The method that maps a normalised tap position to a Tap cell uses a generic local named `num` for the column it computes. Readers have to work out what it means, even though the comment above the method explains the column-plus-row-times-three index. The local should have a descriptive name, and the method's behaviour must stay exactly as it is.

At present the method buckets position.X into 0, 1 or 2, using thresholds at 0.33f and 0.66f. It stores that value in `num`. Then it adds the row bucket, computed inline from position.Y with the same thresholds, times three, and casts the result to Tap. The comment already speaks in terms of column and row, so calling the variable `column` makes the code read the same way as its documentation. I could also pull the row out into its own local for symmetry. I'm leaving the row inline so this stays a pure rename and the return expression keeps its current shape. That matches the other renames going in alongside it, such as `gems`, `factor` and `suffixStart`.

No logic changes. The comparisons, the thresholds and the multiply by three all stay the same. The local is not used outside this method. A test should pin the documented example: (0.5, 0.8) gives BottomCenter, at index 7. It should also check the boundaries: X exactly 0.33f falls in column 1, and X 0.66f falls in column 2.